When XAML is converted to HTML, a LineHeight of "Auto" (or any other value that is not a number) becomes "line-height:Autopx;". That is invalid CSS and clutters the output. Such values should be left out of the style, and real numeric sizes should still be emitted in pixels.

Today ToCss handles "font-size" and "line-height" by blindly appending "px" to whatever the attribute holds. The attribute loop in the converter then always writes "property:value;". WPF lets LineHeight be "Auto", which is NaN, so we produce "Autopx". The fix belongs where the unit is added. I will only add "px" when the value parses as a double, using NumberStyles.Float and InvariantCulture so that "16.5" is accepted whatever the machine's locale. Otherwise ToCss returns null, and the loop skips a null value instead of appending it. That keeps the check general for any property that later returns null. It also means the border-style extra is never written for a skipped value.

The test should pin several things down. A section with LineHeight="Auto" and FontSize="12" must keep only "font-size:12px;". A section with LineHeight="16.5" must become "line-height:16.5px;", so the decimal case works and nothing regresses.